The daily-quest finish-window test fakes its scenario by overwriting the rewards on task 2's config entry, giving it two armour and two fuel blueprints. It then restores them afterwards. This makes the test depend on mutated shared config. The test should instead run against a real mission whose configured rewards already include those blueprint boxes, so it checks real game data.

Right now the test grabs ConfigLoader.TaskRelations.Task(2). It saves its rewards array and swaps in a BluePrintArmor reward with Suma 2 and a BluePrintFuel reward with Suma 2. It sets MANBaseManager.taskId to 2, and in the finally block it puts the rewards back and resets taskId to -1. Editing the loaded config is fragile. If anything between the swap and the finally caches the task, or if the config loads lazily, other tests can see the altered data. It also means the test never confirms that a real mission hands out blueprint boxes. Mission 6 probably already has armour and fuel blueprint rewards, so I can point taskId at 6 and drop the save-and-restore entirely.

The finally block then only has to reset taskId to -1. I still need to confirm that mission 6's fuel count is one more than the quest needs and that it includes an armour reward. The assertions depend on this: exactor.MyValues should be 1, bluePrintFuel should be 1, and the armour blueprints should go to the player. I'll update the comment to name mission 6.